When a jumping object with an ordinary code hits a ceiling, the wall-hit routine returns a vertical speed of 0. That object should instead begin falling right away. The special bouncing codes (72, 73, 74, 78, 81, 90) must keep their current return speeds.

In Game_SpHitBG, Signal picks the speed returned when something hits a wall. Code 72 bounces ±100 off all four walls. Codes 73, 74, 81 and 90 get 100. Code 78 gets 100 sideways and 200 vertically. Every other code gets 0, including a vertical hit in the plus direction, which is the ceiling. A jumper stopped at 0 there probably does not switch into its falling motion. I want such hits to return a small negative value, -0.125, so the vertical speed points downward and falling takes over.

I put the check in Signal, after the special-code branches, rather than patching each caller. The condition is not sidef and plusf. Being after those branches, it leaves 72, 73, 74, 78, 81 and 90 untouched, and side hits and floor hits still return 0. The header comment needs updating to match.

The test should cover a code-52 jumper moving up into a ceiling. It should expect -0.125 in w with the position clamped. It should also check that the floor-landing walker still gets 0 and that the grenade and code 78/73 results are unchanged. The test probably needs a stage and area whose geometry has a ceiling at that spot, which means the other test coordinates have to move to match.